The constructors of DirectoryTree, NameTableStream and SummaryInformationStream take parameters with cryptic names (s, fcb, sfe, ss). A reader cannot tell what each argument means or what order it goes in. Give them descriptive names so the constructors document themselves. Behaviour must stay exactly the same.

Each of these three constructors takes a stream, an allocation table and two uint values, and passes all four straight on to its base constructor in the same order. DirectoryTree's base is BlockChainStream, NameTableStream's is BlockChainStream, and SummaryInformationStream's is BinaryRecordReader. The names are opaque, and they are not even consistent: DirectoryTree calls its table fcb, while the other two call it fat. I want the names stream, fat, blockSize and startBlock. Those are probably what the two uint positions mean in the base constructors, but I still need to check that against the base signatures so the new names don't mislead.

Arguments are forwarded by position, so renaming changes nothing at runtime. The order of the base arguments must stay as it is. The one real risk is a caller that uses C# named arguments such as sfe: or ss:, which would stop compiling. I should search for those and update any I find. No new test is needed. Beyond a clean build, the existing tests that read the directory tree, the name table and the summary information should still pass unchanged.